The peak-move calculation and several nearby spots are cluttered with casts that change nothing: float fields cast to float, an int length cast to int. Clean these up so the arithmetic reads plainly, while every computed value, especially the percent used in the stop-target check, stays exactly the same.

Today StopTGTLoss is computed by casting HighOfTrade and EntryRate to float, taking the difference over EntryRate, multiplying by 100f, and passing the result through Convert.ToSingle. The comment's example, entry 200 and high 210 giving 5, shows the intent. If those trade fields are already float, which I believe but still need to confirm, the casts only add noise. The same pattern shows up elsewhere: Enum.GetNames(...).Length cast to int, Factor cast to float, and the Open, Low, High, Close and Qty projections.

The real risk is types. If HighOfTrade and EntryRate were integral, removing the casts would turn this into integer division and silently break the percent. So I will check each field's declared type before dropping any cast. I am keeping Convert.ToSingle, so even a double result would still come out as float. A zero EntryRate behaves the same either way. A test should pin entry 200 and high 210 to exactly 5, and check that the allowShortCheck comparison against StopTGTTrade * PeakStrength is unchanged.